Receiving a product kept in a small base unit but handled in a larger unit of its own, such as a kilogram of 1,000 g or a dozen, forces the cashier to work in the base unit. The quantity must be typed in grams or pieces, and the cost per gram or per piece. That cost often needs more decimal places than the currency has. The receipt line should count and price such products in their own unit: quantity in kilograms, cost per kilogram, with the right unit label. It should still post in base units, so stock and cost stay correct.

The own choice for a product used to be its base unit with a factor of 1. The receipt line therefore treats `selected.IsOwn` as meaning "counted in the base unit". That test drives several places. The quantity box is built on `Product.BaseUnit`. The quantity is seeded straight from `initialQuantity`. The cost is seeded per base unit from the order cost, the agreed `PerBaseUnit` price, the last cost or `KnownDefaultCostPerBase`. `EffectiveCost` and `PackTotal` handle an own row as a plain unit row. The unit label shows the base unit unless the product has packs. The price-change note also compares own rows per base unit.

Pack choices are changing. When the product's own unit has `FactorToBase > 1`, the own choice now counts in that unit, with its real root factor. Once that holds, `IsOwn` no longer means "factor 1". Every place that uses it to decide "no conversion, price per base unit" would now treat a kilogram row as if it were grams. That would give wrong totals and a grams label beside a kilogram count.

My approach is to key these decisions on `selected.RootFactor == 1` rather than on `IsOwn`. A kilogram or dozen row then behaves like a pack row wherever price is concerned. `PackTotal` becomes the typed cost per kilogram times the kilograms counted. `EffectiveCost` spreads that total over the base units through `PackEntry.DerivedCost`. The price note compares kilogram against kilogram. The quantity box uses `selected.EntryUnit`, and its seed is restated through `PackEntry.InEntryUnit`, so 50,000 g shows as 50 kg. The cost seed goes through the existing per-choice `DefaultCostText(selected)`, which already gathers the cost up to the choice's factor. I drop the outer `showsCost` guard. I still need to check that `DefaultCostText` returns empty while cost is hidden, so that `defaultCostText` stays empty as the comment says. The unit label shows `selected.Abbreviation` whenever `RootFactor > 1`, not only when packs exist.

I could also rewrite the whole line around `IsOwn` and special-case kilograms. That would duplicate the pack logic, though. The root factor is the actual fact that decides whether conversion happens.

When the line is written out, `PackFactor` must stay 1 for an own row and `PackQuantity` stay null. The ledger should not record the kilogram as a pack. `LineTotalAsWritten` still carries the total as typed, which is what keeps the cost per gram from losing places.

`OrderPackCostFor` also needs another branch. An order line taken in the own unit carries a basis that is not a pack but does carry a line total. For an own choice with `RootFactor > 1`, I derive the price per kilogram from that total and the ordered quantity through `PackEntry.CostPerOwnUnit`, so the reference price matches what the order really charged. The purchase order line and the bill line change in step so all three screens agree.

There are edge cases to watch. A seed quantity that does not divide evenly into the entry unit may be truncated by `InEntryUnit`, which is worth checking. A product whose own unit equals its base unit must keep behaving exactly as before.

Tests should cover several cases. A kilogram product received with a seeded 50,000 g should show 50 kg with the unit label "kg". Typing a cost per kilogram should post the right base quantity and per-base cost, with `PackFactor` 1, a null `PackQuantity`, and the written total kept. An order ordered in kilograms with a line total should seed and compare the price per kilogram. A plain factor-1 product should be unchanged.